The test that checks each send button reports "Fehler beim Senden.." after the second port pair is stopped picks its buttons with `LineButtons.Take(6)`. That relies on the array order and on RTS being last. The test should name exactly the buttons that send data. Adding or reordering buttons should not silently change what gets tested.

`LineButtons` is one array of seven button names, and `btnRtsOn` comes last. Other tests use the whole array. The send-failure test cuts it down with `Take(6)` to mean "every button except RTS." That only works while RTS stays at the end and the count stays at six. If someone adds a send button after `btnRtsOn` or inserts one earlier, the test quietly covers the wrong set and nothing flags it.

I'll put the six sending buttons in their own `SendButtons` array and build `LineButtons` from it by appending `btnRtsOn`. The full list keeps its current contents and order, so the tests that use `LineButtons` are unaffected. The loop then goes over `SendButtons` directly. I prefer this to hard-coding a second list, because a button added to `SendButtons` then reaches both tests on its own. The assertion itself is unchanged: each click must leave `textBoxReceive` ending with the send-error text followed by two newlines.